The title and game-over screens have no way to reach Facebook or Google Play. Players cannot see a friends' ranking, post their best score, or open the leaderboard. The game should offer all three, keep a best score posted while signed out, and send it after the next sign-in.

The GameController's state handling shows and hides the pause, mission-report and game-over dialogs and dispatches GUI events such as ToPreviousState. Nothing routes the Facebook, PostScoreFB or LeaderBoard events, and no facebookList state has show or hide cases. So buttons raising those events would do nothing. I am putting the social logic in its own partial file: toFacebookList, hideFacebookList, postScoreFB and showLeaderBoard. The main controller file then only needs three event cases and one case in each of the show and hide switches. Showing goes through the shared showDialog. Hiding goes through hideFacebookList, not plain hideDialog, because the ranking's rows have to be cleared so the list rebuilds fresh the next time it opens.

The scene builder must wire the dialog and its buttons. SocialNetworkingController and FBLeaderboardController need real login, posting and score fetching. Tests should pin down these behaviours. A post made while signed out is held in pendToPostHighestScore and sent after login. The ranking orders the player among friends. Closing the ranking and reopening it lists the rows afresh.